The audit-column constants in several model classes (MemberCard, MemberInfo, the stock ledger and others) hold names that differ from the timestamp properties they describe. For example, MemberCard's Fieldcreatedtime is "createdtime" while its property is created_time. SQL built from these constants misses the real columns. Each constant should carry the name its matching property uses.

Today MemberCard's Fieldcreatedtime and Fieldmodifiedtime hold "createdtime" and "modifiedtime". Its own summary comment admits these do not match the created_time and modified_time properties. Any code that builds queries or maps columns from these constants will point at names the entity does not have. The same drift shows up across sibling models. Some constants read created_date and modified_date while the properties are created_time and modified_time. One class has camel-case properties createdTime and modifiedTime, and one ledger class has createdtime and modifiedtime.

I will keep the constant identifiers as they are, because callers reference them by name, and change only the string values to match each entity's property spelling. Renaming the fields would ripple through every caller for no gain. With the values corrected, the comments that warn about the mismatch become wrong, so I drop them. I keep the note about the consumption and bounty fields that have no constant. A test should check that each constant equals its property's name exactly, case included. Queries that use these constants probably still need a look to confirm the actual table columns match.